The static class that holds the Bluetooth adapter, the connected device, the PIN, the auth flag and the camera address is named with a misspelling, "bluetoorh_devices", and every page and the test suite refer to it by that name. Rename it to the correct spelling so the code reads and searches properly, and leave behaviour unchanged.

Today the static class in the DalriRio namespace is declared as bluetoorh_devices. MainPage, InputDialogPage, SettingsPage and ImagePage all reach through it for _BluetoothLe, _adapter, device, Auth, blePin, CamIP and Query. MainPage's connect helper has the same typo, bluetoorhConnect, so I fix that as well. Anyone searching for "bluetooth" misses all of these uses. This is a plain rename with no logic change. A type alias or a forwarding shim would keep the misspelling alive, so I rename the declaration and every reference together instead. The compiler then catches any reference I miss.

The test class also uses the type directly. CameraHolds queries it, and two tests read device and its State. These references must switch to bluetooth_devices or the tests will not build. No assertions change. The existing tests already pin the behaviour: connecting reaches DeviceState.Connected, settings values read back through Query, and going Back disconnects the camera. Passing them unchanged is the check that the rename altered nothing. Other references, such as in XAML or the platform projects, probably don't exist, but I'll grep for the old spelling to confirm.